The camera-follow step uses a local vector named as if it points from the ball to the camera. It actually holds the followed object's position minus the follower's position, so it points from the camera to the ball. The misleading name makes the follow and lookahead logic hard to reason about. Rename it so the name matches the direction, and leave behaviour unchanged.

In ExecuteFollowStep the vector is computed as _followedObject position minus _followerObject position. The follower is the camera and the followed object is the ball, so the vector runs from the camera toward the ball. Yet it is called ballToCameraVector. Its uses only make sense with the true direction. When y is zeroed under _minimumYDistance, its magnitude becomes distanceCameraBallXZ. In the lookahead band its normalized form is the direction the camera moves to catch up, and there the name suggests the camera would be pushed away from the ball. The left/right choice compares Vector3.Angle against it. Anyone reading the name would invert the sign when changing this code.

I could flip the subtraction to match the old name, but then every use would need negating, which risks changing behaviour. Renaming alone to cameraToBallVector keeps the arithmetic identical. The rename covers every use in the method: the y clamp, the magnitude, the normalized direction and both angle comparisons. Nothing outside the method should reference this local. Since behaviour stays the same, a test, if any, should only confirm the camera still closes distance toward the ball beyond _tooFarThreshold.